Inside a dorm room there are no room buttons. The handler meant for them ignores which button was pressed and does nothing, so the player cannot reach interaction, clothes, intensify or exit once in a room. The room should offer those four buttons. Each one should open its mode, and opening a mode again must not stack room backgrounds or button sets. Exit should take the buttons away with the rest of the room. Separately, the upgrade text shows the speed gain as a raw float difference with too many digits. It should read at seven significant digits, as it does on Unity's runtime.

Today `OnClickRoomMenu` takes no argument. It sets a local `mRoomBtnType` to 1 and drops it, so nothing happens. `AddRoomMenu(type)` draws the room: it creates a fresh `tRoomBg` texture and fades it in, builds the heart and intimacy display, and switches on the type. The exit branch destroys `mHeartCont` and slides `mNpcCont` out to x = -1000 before destroying it. Nothing in this path builds the buttons that would call back with a type, so the handler has no source to be wired to.

I want the room's button column built inside `AddRoomMenu` itself. The four sprites are `dorm_05` to `dorm_08` from the Base4 atlas, stacked down the right side. Each listener gets its index as `parameter`. `OnClickRoomMenu(GameObject go)` reads the index back through `RgView.GetListener(go).parameter` and calls `AddRoomMenu` with it. Index 0 is the interaction button and should become `mTalkBg`, so code that already uses `mTalkBg` finds it. This follows the listener-parameter pattern the project already uses elsewhere; I prefer it to four separate handlers. Keeping the button order equal to the switch cases means one number runs the whole room.

Because a button click re-enters `AddRoomMenu`, two things must hold on re-entry. The buttons are built only when their container is null, so they are not duplicated. `tRoomBg` is destroyed before it is recreated, so only one room background exists at a time. I should check that `UtilG.Destory` handles a null argument, since on the first entry `tRoomBg` is probably null. The exit branch also has to destroy the button container next to `mHeartCont`. Otherwise the buttons would stay over the dorm, and the null guard would block a rebuild on the next visit. The heart display is also re-run on every entry, so I still need a look at whether it stacks the same way the background did.

The speed line in the upgrade text concatenates a float difference straight into the string. The default float formatting can show more digits than Unity's runtime does, so a gain like 0.1 may come out as a long tail. Formatting with `ToString("G7")` fixes it at seven significant digits, matching what players see in the game. The neighbouring attack line has the same shape, and I should look at whether it needs the same treatment.

A test should pin these down. Each of the four buttons passes its own index to `AddRoomMenu`. Clicking several buttons in a row leaves exactly one room background and one button set. Exit removes the buttons, and re-entering the room rebuilds them. `mTalkBg` is the first button. A speed gain from two float table values renders to seven significant digits.